When the order center page reappears it loads the "all" order list, but the tab strip and detail panels can still reflect whatever tab was selected before, so the highlighted tab and the visible panel can disagree with the list. Separately, tapping the tab that loads status "2" hides every detail panel and leaves the area blank. Both should show the matching tab and panel.

Right now OnAppearing sets b_status to "-1", builds a fresh parameter dictionary, runs LoadBossBillsTypeCommand and sets allDetal visible. It never touches the tab text colours and never hides the other detail panels, so after leaving on another tab and coming back the previous tab probably stays highlighted and its panel stays visible next to allDetal. The "all" tab's tap handler, ALL_Tapped, is meant to put the page into exactly this state. Calling ALL_Tapped(all, null) from OnAppearing, instead of copying its colour and visibility work into a second place, means the two paths can't drift apart. I still need to check that ALL_Tapped doesn't depend on its sender or event args, since it gets a null args here, and whether it resets curPage, which the old code deliberately left alone. OnAppearing can run many times, so the handler must tolerate repeated calls, and it still builds a new dictionary each time.

The second problem is in the handler that loads status "2". It greys the other tab texts and sets all six panels, confirmDetal included, to hidden, so nothing shows. Because that list shares status "2" with the confirmed panel, confirmDetal should be made visible there. A test should pin down that after appearing only allDetal is visible, the all tab is highlighted and one load with status "-1" runs, and that tapping that tab shows confirmDetal.